The UI tests spell out the same steps by hand in several places: saving a tab by clicking its save handler while answering No to the prompt, and adding a list entry by clicking new, filling fields and saving. The add steps exist only as a private helper in one test class. Every test should share one way of doing these, so the tests stay short and consistent.

In this test the personal tab and the job target tab are saved by wrapping a click on btnSave_Click in Ui.Answering(DialogResult.No, ...). The skill entry is added by clicking btnNew_Click, setting txtSkillName to "C#", then saving the same way. Ui.Save already exists and the list-tab tests use it, so these saves should call it too. I still need to confirm that Ui.Save answers the prompt the same way the inline code does, so the saved data stays the same. One other test class has a private Add(tab, fill) that runs new, then the fill action, then Ui.Save. This test and the report test repeat that sequence inline because they cannot reach it.

I will move Add into Ui as an internal static method next to Save and Cards, and delete the private copy. Its call sites in that class change to Ui.Add. Here and in the report test, the inline blocks become calls to Ui.Save and Ui.Add. This is only a tidy-up, so the existing assertions are the check. Each test should still find the same saved job seeker, job target and "C#" skill rows afterwards.